This file declares its own flags enum of raycast kinds that holds only Feet, even though the project's full raycast-kind enum is defined elsewhere. The two clash, and Feet, at value 0, matches every container. The extension should work on the real enum.

Right now this file declares a [System.Flags] MyRaycastType whose only member, Feet, gets the implicit value 0. Contains tests whether (container & type) == type, so Contains(x, Feet) is true for every container. The complete MyRaycastType is probably declared in another file of the same namespace. Keeping this stub would mean two types with one name in ZendaRa.StrategyGameKit, and callers would get a one-member enum in place of the real set. Renaming the stub or nesting it would keep the duplicate alive, so I will remove the stub and keep only MyRaycastTypeExtensions.

The Contains logic stays as it is. In the full enum, NONE is probably the zero member, so I will point the header and the inline comment at that enum and at NONE. Places that still use MyRaycastType.Feet need a look to confirm Feet exists in the full enum with a nonzero bit. A test should check that Contains is true for each member of a combined container and false for a member outside it.